Three test classes each carry their own copy of the code that finds an unused loopback port for a throwaway server. LocalApiTests also inlines it inside StartPinServer. The copies are identical. They should become one shared helper that every test uses, so the trick lives in a single place and stays consistent.

Right now StartPinServer in LocalApiTests opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener, and builds the pin server URL from that port. UpdateServiceTests and LicenseServiceTests each have a private static FreePort that does exactly the same thing. That gives us three copies of one snippet, and each file pulls in System.Net.Sockets only for it.

I'm moving the helper onto TestEnvironment as a public static FreePort, since that class already holds the shared test plumbing. I'm not making a new utility class. In the helper I fully qualify the socket types so TestEnvironment's usings stay as they are. Each caller switches to TestEnvironment.FreePort() and drops the now-unused System.Net.Sockets import. System.Net stays wherever HttpListener or IPAddress is still used. The known race is unchanged: between probe.Stop() and the server starting, something else could take the port. The helper's summary says "nothing listens on at the moment" so that limit is stated. Behaviour is unchanged, so the existing tests passing is the check.